Greek characters in list items and page literals are converted to HTML through helpers in the shared Caldedex runtime, some through HtmlHelper and some through ApplicationHelper. The web project should do this conversion in one place of its own, so that every list item produces consistent output.

The documentation file list item builds its type name and its file name through Caldedex.Vap.Runtime.BLL.Helper.HtmlHelper.ReplaceGreekCharsHtml. The file name always uses the "de" value of NameMl. Other list items and the product page call ApplicationHelper.ReplaceGreekCharsHtml from the same runtime library. So there are two entry points for one job, and the web layer depends on the runtime BLL for what is only HTML formatting. I route all of these calls to BRINEBEX.Vap.Web.Helper.HtmlHelper.ReplaceGreekCharsHtml, because a single web-side helper keeps the output uniform. I still need to confirm that the web helper exists and how it handles null. NameMl.GetString returns null when the "Name_de" column is missing, so a null input must be allowed.

In this file the change only affects the two property getters, and the "de" lookup stays as it is. In the related files I remove using directives that are no longer needed. I also need to check that the BRINEBEX.Vap.Web.Helper namespace does not clash with the existing BRINEBEX.Vap.Web.Code.Helper import. A test should show that a Greek letter in a type name or file name comes out as the same HTML entity as before, and that a missing German name does not throw.